The data tests cover reminders against the real database but say nothing about the task folder list. We need a test showing that, when the list loads for the signed-in employment, it contains that employment's own folders and leaves out folders whose validity date has already passed. The folder list is what users see first in task management, and without coverage a change to the folder query could show expired or foreign folders, or drop a user's own, unnoticed. The test must clean up everything it stores.

The existing data tests construct view models such as EditReminderViewModel directly against repositories built on Contexts.ContextFactory, with a Rethrowing exception handler. FoldersListViewModel is different because it takes a services object and asks it for the signed-in employment. So I need a test double that implements IServicesFactory and IEnvironmentInfoProvider. It returns a fixed random Employment id, a Rethrowing handler and today's date, and returns Nothing or Guid.Empty for every member the view model does not ask for. I'm adding that as the SignedIn class beside Rethrowing in the shared test helpers.

For the test itself, I store two TaskFolder rows through FoldersRepository, both owned by the SignedIn employment. One has no ValidUntil and the other's ValidUntil is yesterday. The folder query probably joins through the employment, so I also store an ADR_Beschäftigungen row for that employment with a fresh MitarbeiterUID. Then I save. The database is shared and may already hold other folders, so I don't assert on the whole list. I filter viewModel.Folders down to the two ProjectUIDs I created and assert that only "Eigene Aufgaben" remains. That checks the validity cut-off in a single load. "Today minus one day" keeps the expired case clear of any boundary ambiguity about whether a folder valid until today still counts.

Cleanup goes in a Finally block so a failing assertion doesn't leave rows behind. It removes the employment row from ADR_BeschäftigungenSet and the folder rows from FST_ProjekteSet, matching on ProjektUID, which TaskFolder maps to as ProjectUID. The file needs imports for the HumanResources data models and for the folders view models namespace.